The dnView forms write control sizes under many different names, such as Default, XS, Normal, M, Mittel, Big, Long, Wide, Double and Three. The size enum recognises only its own names and the uppercase SMALL, MEDIUM and BIG, so those forms do not compile against it. They should compile, each name should mean the nearest existing size, and the XML output should stay unchanged.

The size enum currently has its real values Auto, Small, Medium and Large, plus the aliases SMALL, MEDIUM and BIG marked [XmlIgnore]. Every other spelling the dnView callers use is missing. The fix follows the pattern already in the enum: more [XmlIgnore] members, each equal to an existing value. That adds no new XML values, and nothing calling code does changes. I prefer this to a mapping layer or to rewriting callers. The same approach is being used for the orientation, view, message and style enums, and on ControlModel, where Size is an int cast to and from the size enum ("1 small, 2 medium, 3 large (0 automatic)").

The mapping is a judgement call. Zero, Nothing and Default go to Auto. Short, Tiny and ThirdWidth go to Small. HalfWidth, Two and HeightM go to Medium. Double, S400 and Three go to Large. Lowercase small and large are distinct C# identifiers, so they do not collide with Small or Large. A test should confirm that XML serialisation still writes only the original names. It should also check that each alias, Default for example, equals its target value, so that deserialising the existing names still works.